The hyperbola fit returns c squared, (c_norm·Δx)², rather than c itself. Callers who evaluate a·sqrt((x−b)² + c²) + d with the returned values therefore get the wrong curve. The fit should return c in the original x units so that the parameters reproduce the fitted curve directly.

The fit works in a normalised domain and then maps hParams back. The a, b and d mappings are correct. For c, though, it multiplies hParams[2]·(xMax−xMin) by itself, so it hands out the square, and the comment says so openly. The curve uses c only through c², so anyone who plugs the outputs into the curve formula squares it a second time and gets a wrong result wherever x is near b. The fix is to return hParams[2]·(xMax−xMin) alone, which scales it the same way as b's offset. I could also take the absolute value, but c² makes the sign irrelevant, so I'll just note in the comment that the sign doesn't matter.

Callers that relied on the squared value will probably need a look. The test should sample y = 2·sqrt((x−15)² + 9) + 1 on [10,20] and check that the value at the vertex, a·|c| + d, comes back near 7.